The code compares Status idType values against bare integers (1, 3, 5, 6) in many classes, including the sweeper drone's mine and target logic. Readers must guess what each number means, and a typo or a renumbering would silently break filtering. Give these unit categories readable, shared names used consistently everywhere, with no behaviour change.

Right now AISweeperDrone gathers mines in its init by checking whether Status.getIDType of each status id equals 5. Its targeting loop skips allies, itself, idTypes 5, 1 and 3, and id 59. Other classes use the same literals: Weapon and BeamTurret pick attack bonuses by idType 3, 1 and 6. Barrier and AIShipBehaviour skip certain types. SceneSystem picks destruction effects by type. Going by the element-board bonuses and comments, 1 means capital ship, 3 drone, 5 mine and 6 turret. I'll add named constants on Status for these four and swap every literal comparison for the matching one.

Local constants per class would keep the numbers scattered, so they belong on Status, which already owns getIDType. Each value must stay equal to the literal it replaces so nothing changes. Id 59 is a specific id, not a type, so it stays a literal. In this class the "idTypes 5, 1 and 3" comment still holds. A useful test checks the constant values and confirms that the sweeper still adds mines and skips capitals, drones and mines when choosing targets.